When a long document replaces another while the first one's pages are still being requested, its top pages can stay blank: the page views appear but never draw. The first pages of a newly loaded document should always show drawn.

Today the load path assigns LoadedDocument and resets CurrentPageNumber and the page bounds. Only after that does it call PageContentManager.CreateNewPageContentProvider with the new bytes and password. A page view that is added as soon as the document is set can ask for its content in that gap. It then probably finds the old provider or none, and is left without content. My fix is to create the provider before LoadedDocument is assigned, so anything reacting to the new document already has a provider for it. Guarding each page view to retry later would also work, but it spreads the ordering problem around instead of fixing it at its source.

The test loads a short document, then a long one, and waits until PageCount matches and pages 1 and 2 each hold a PdfPageContentView. I am lowering the long document from 6000 to 3000 pages. That probably keeps reading it well inside the 150 waits of 100 ms, so the test checks drawing rather than load time. It should still assert the exact page count and that exactly pages 1 and 2 are drawn at the top.